When a single-player match ends in a win, the diamonds earned do not properly reflect the resources the winner harvested, because the "ResourcesHarvested" stat is read in a way that likely does not match how it is recorded. Gem rewards should count the winner's actual harvest.

At match end, GameManager reads "ResourcesHarvested" for the winning side with StatsManager.Current.GetStatIntValue, defaulting to 0. It passes that value with the killed-units amount into GetCalculatedDiamondGainFromParameters. Resources in this game are floats, and player resources change by float amounts like 15f. So the stat is probably recorded as a float, and the integer lookup probably misses it or reads it wrongly. The harvest part of the gem reward then likely ends up as the 0 default.

I'll read it with GetStatFloatValue using a 0f default and cast the result to int, because the diamond calculation takes an int. I could make the recording side store an int instead, but that would drop fractional amounts and could affect other readers of the stat. Those other readers still need a look. The cast truncates toward zero, which is fine for a reward count. A test should run a single-player level match to a win after some harvesting. It should check that gemsEarned matches the formula using the harvested amount, and that no errors are logged.